The disk-copying code hardcodes the sector size as the number 512 throughout. That includes capacity-to-bytes conversion, buffer sizing, and every sector offset and count passed to the VixDiskLib read and write calls. It happens in both the full VM disk copy and the incremental changed-block copy. The meaning is easy to miss, and if one spot is changed the others can drift out of step. All of these calculations should take the sector size from the single definition the VixDiskLib wrapper already provides, with copying behavior otherwise unchanged.

The file has two places that move data between VMDK disks through the vixDisk wrapper. The first is the full copy. It reads sourceDiskInfo.capacity, multiplies it by 512 to get newDiskCap in bytes, then copies in 1024*1024-byte chunks. Each chunk's start and length are divided by 512 to turn them into sector numbers. It ends with one more read and write for the remainder, newDiskCap % count. The second is the changed-block copy. For each changed area it takes changedStart and changedLength in bytes and does the same chunked loop and remainder step, again dividing by 512. In both places the buffer is allocated as count + 512 bytes.

The problem is not a wrong result today. Every 512 here means "one VixDiskLib sector", but nothing in the code says so, and the number is repeated fifteen times across read offsets, write offsets, sector counts and buffer sizes. If someone edits one of these and not another, the reads and writes would silently disagree about where data lives on disk. That kind of mismatch corrupts a copied disk without any error code coming back.

I want every one of these uses to refer to vixDisk.VIXDISKLIB_SECTOR_SIZE, which probably already lives in the wrapper class, since that is where the library's constants belong. A file-local constant would remove the duplication here but would still be a second definition of something the library owns. A helper that converts bytes to sectors would be tidier, but it adds a new function for what is just a division, so I will keep the expressions as they are and only swap the literal.

The detail to check is type. All the arithmetic is on ulong: count, j, newDiskCap, changedStart and changedLength. The constant has to mix with ulong in multiplication, division and array-length addition without a compile error or a sign conversion warning. A non-negative const int or a uint or ulong would all work. I still need to look at how VIXDISKLIB_SECTOR_SIZE is declared to be sure the value is 512 and the type fits.

The edge cases stay as they are, because the value stays the same. In the full copy, newDiskCap is capacity times the sector size. So newDiskCap % count is always a whole number of sectors, and the remainder read covers the tail exactly. In the changed-block path, that holds only if changedStart and changedLength are sector-aligned. The division truncates, so an unaligned length would drop its last partial sector, just as it does now. The extra sector-sized slack on the buffer is kept.

A test should show that both copy paths issue the same sector offsets and counts as before. The most telling case is a source disk whose capacity is not a multiple of 1 MiB, so the remainder branch runs. Its destination should match the source byte for byte. Similarly, a changed area whose length leaves a remainder after whole 1 MiB chunks should be written to the same sectors on the destination as it occupies on the source.